Loading a damaged save from the save panel can leave file handles open. That applies to the bad save file itself and possibly to the game data file in streaming assets. The open handles then block later writes, deletes or reloads of those files. Every file the game reads should be released once the read ends, even when the content is garbage and loading fails.

The load path probably opens the save file and GameData.json through a reader or stream and parses the content as JSON. It does not dispose the reader when parsing throws. A save containing just "x" makes the parse fail, and the handle stays open until finalization, which may never come during a session. I still need to check each read site, and not only the save loader, because the game data read may follow the same pattern. The fix is to scope every read so the handle closes on both success and exception, rather than catching the parse error and closing by hand. Simply reading the whole text in one call before parsing also works.

The test reproduces a user picking a corrupt slot. It writes "MySave坏档.json", opens the save panel, clicks that slot, confirms the load, and then calls HaHa. After that it opens both the bad save and streamingAssets/GameData.json with FileShare.None. That open fails if any handle on the file is still held, so it pins down that nothing leaks even after a failed load.